The popup template in the scene's UI hierarchy declarations has no entry for its user input row or text field. UI automation and tests therefore cannot resolve them, so popups that ask for text input cannot be driven or checked. These controls need to be declared so tests can reach them.

This file lists UI object paths with their component types, such as "PopupCanvas/PopupManager/!PopupTemplate: Popup" and "LicenseWindow/!SubscriptionPopup/SubscriptionInputRow/SubscriptionInput: InputField". That is probably the set the automation layer uses to find objects by name. The popup template itself is listed, but its UserInputRow child and that row's UserInputField are not. Anything that goes through the popup's input field probably cannot find those elements. I'll add both paths, giving the row the type RectTransform and the field the type InputField, so the field matches how the subscription input field is listed.

A sibling list in another file has the same popup template entry, so I'll add the same two lines there to keep the two in sync. The setup test now does a "show Popup" step before clicking Popup.ButtonOK. It also asserts that the log contains the "LIBRARY UPDATE | Your Library structure needs an update" popup text from PopupTemplate(Clone). That pins down that the cloned popup really appears and is logged after InitialPathsSetup.PressedOK.